The Android project has stopped building. The codec enum in Base.Util now uses MC_-prefixed names, but this decoder still refers to old names such as OPENH265 and OPENH264. Make it compile again and keep choosing the same MIME types as before.

This decoder sets its codecType field to Util.MediaCodec.OPENH265 by default. A switch maps that value to "video/hevc" and OPENH264 to "video/avc". Any other value falls to the default, which the comment says is decoded as VP8. The enum's members are now named MC_H264, MC_H265, MC_VP8, MC_SOFTVP8, MC_NONE and so on, so OPENH265 and OPENH264 no longer resolve.

The fix is a straight rename: OPENH265 becomes MC_H265 and OPENH264 becomes MC_H264, both in the default and in the switch cases. The MIME mapping and the default branch stay as they are. I keep the Util.MediaCodec qualification rather than adding a using static, because only two members are touched. Other Droid files need the same renaming and are being updated with this one; any left over will show up as build errors. A test should check that MC_H265 gives "video/hevc", MC_H264 gives "video/avc", and MC_VP8 still takes the default branch.